Under concurrent requests, looking up the root host's request headers can fail or return wrong results. The headers dictionary is built lazily on first use, and several threads can end up building it, or reading it half-built, at the same moment. Root-host header resolution needs to be reliable when many requests arrive at once.

Today, when childUrl is null, the code checks whether _dictionaryChildHostRequestHeaders is null. If it is, the code calls PopulateChildHostPatternRequestHeaders, then does a TryGetValue on string.Empty to get the root's RegexRequestHeaders. Nothing coordinates threads here. Two callers can both see null and both populate. One caller can also run TryGetValue while another is still building the dictionary or swapping it in, and Dictionary is not meant for concurrent read and write. The same lazy pattern sits in the root-host branch of the sibling file, so both places need the same fix.

I'll wrap the null check, the populate call and the lookup in lock (_lockRequestHeaders). That field probably needs to be declared, or confirmed, as a shared readonly object. Double-checked locking would avoid locking on every call, but it only holds up if the dictionary is fully built before it is published, and I haven't checked that PopulateChildHostPatternRequestHeaders does that. A plain lock is simpler and clearly correct.

The child-URL else branch may read the same dictionary and still needs a look.

A test should start many threads on a fresh instance with a null childUrl. It should assert that every thread gets the same root header list, that nothing throws, and ideally that population runs once.